The time-span class in namespace 돎 has an opaque Hangul name, 돗. It is used across the codebase: in norm evaluation, compensation periods, rest periods, findings, view segments and range totals. Readers cannot tell from the name what the type is. Please give it a plain, descriptive name that says it is a time span, and update every reference and subclass. This is meant to make the code easier to read, so behaviour must stay exactly the same: constructors, overlap and subtraction logic, and cloning all work as they do today.

The class holds a start (chn) and an end (cho), both unbounded by default, plus a kind string chp. Its doc comment says chq decides whether the span counts in totals. It has three constructors: start and end, start with a duration in minutes, and start, end and kind. It also has an overlap test against another span, a difference operation that trims the current span and may return a remainder span through an out parameter, and a virtual clone, 덷(). The only problem is the name 돗, which says nothing. I'll rename the type to Span and leave the members, namespace and logic untouched. Renaming the fields and methods as well would be a much larger and riskier change, so I'm keeping this one to the type name.

Inside the file, the rename reaches the class declaration, all three constructors, the parameter types of the overlap overload and the difference method, and the `new` expressions in the difference method and the clone. Outside the file, every use has to follow. That includes fully qualified references like global::돎.돗, the List<돗> fields and locals, and the derived classes CountedBreak, EvaluationRest and ViewSegment, whose overrides of the virtual 덷() must now return Span.

Some files bring the type in with a using alias. In those, I can point the alias at 돎.Span and keep the old local name, so the rest of the file doesn't need edits. I'll check that no alias still names 돎.돗. Since the logic doesn't change, a test should confirm that the build succeeds and that the overlap, difference-remainder and clone results match what they were before the rename.